Several private members in Screen4Manager carry misspelled names: the array holding the "almost solved" button arrangement is called mGameButtonNeedHelptates, and the flag that records whether the box game has been played is mPlayedBoxGameAtLeasetOnce. The names are awkward to read and easy to mistype, and anyone searching for "NeedHelpStates" or "AtLeastOnce" misses them. Please give these members correctly spelled names and update every use. Game behaviour must stay exactly the same: the hint logic, the box game flow and the button checks should act as they do now.

Screen4Manager keeps two private members with typos. mGameButtonNeedHelptates is set in setup to the arrangement {1, 2, 0, 3, 4}. A comment calls this arrangement almost solved. It is compared element by element against mGameButtonStates to decide whether the user needs help with the riddle order. mPlayedBoxGameAtLeasetOnce is cleared in the reset block, set to true when the box sequence "in" starts, and read in the hint selection. When it is true, the hint falls back to SCREEN4__KEY_UNLOCKS_LOCK, after the half-solution case has been checked. Neither name affects behaviour. They are simply wrong words, and that is why they are hard to find.

I am renaming them to mGameButtonNeedHelpStates and mPlayedBoxGameAtLeastOnce. A plain rename is the right tool. Both are private fields, so every reference sits in this class: the declaration, the initialisation, the reset, the assignment in the box-game case, the loop comparison and the hint branch. I considered making wider changes, such as turning the help arrangement into a constant or merging the flags. That would go beyond a spelling fix and could shift behaviour, so I am leaving the structure alone. The similarly named flags mStateUserNeedHelpWithRiddleOrder and mStateUserHasSeenFirstRiddleHint are already spelled correctly and stay as they are.

The same cleanup is happening elsewhere in the project. In OpeningScreenManager, RetrieveScreen26Save7State becomes RetrieveScreen26SaveState at its declaration and both call sites. In LightScript, mLightChaneTimeCount and mLighyChangeSourceAlphaValue get proper spellings. I should run a project-wide search for each old name to make sure nothing still refers to them. That includes reflection, string lookups or Unity serialized data. These are private, non-serialized-looking fields, so I expect no saved scene data to depend on them, but it is worth a check.

A test has little new to pin down. The build must compile. On screen 4, the arrangement {1, 2, 0, 3, 4} should still trigger the half-solution hint. After the box game has been opened once, the key-unlocks-lock hint should still appear. The flag should still be false after a reset.